In the trade module's marketer screen, saving a marketer or a marketer group in its add/edit dialog does not update the screen. New or edited marketers don't appear until a manual reload, and new or edited groups are not reflected in the group list. After a successful save the list should refresh or update as intended, and cancelling should leave it as it is.

Each dialog callback in this view model checks whether `r.Result == ButtonResult.Yes`. Only then does it do its work. For marketers that means a full reload of groups and marketers, or a call to `GetMarketers()`. For groups it means taking the group back from `r.Parameters`, under "editedGroup" or "group", and either replacing the original entry or appending it. The symptom suggests that `AddMarketerDView` and `AddMarketerGroupDView` probably close with `ButtonResult.OK` on a successful save. If so, the branch never runs and the result is silently dropped. I still need to confirm this in their dialog view models. The doctor list has the same pattern around `AddDoctorDView`, so I'll align that caller as well.

I could instead make these dialogs return `Yes`. But OK is the natural result for a save-style dialog, and the dialogs may have other callers, so I'd rather fix the checks here. This is not a repo-wide convention, though. Some dialogs, such as the post-up checklist, do not close with `OK`: that one currently closes with a default result, so its caller cannot tell a save from a cancel. That dialog needs its own explicit result, not a blanket switch. Cancel and close must still fall through with no reload. A test should check two things: a save result refreshes the list, or replaces or appends the group, and a cancel leaves the collections unchanged.